In ConfigPC's AnHaoDoing, the local that holds the InputSurePC component is named inputSureContent. That name doesn't say what the variable holds and doesn't match how other panel-spawning code names such locals. It should be named after the component type it holds, so the code reads consistently and is easier to follow. Behaviour must not change.

AnHaoDoing creates the InputSure prefab under UtilityFunc.TopViewTrans(). It then gets the InputSurePC component into a local called inputSureContent and calls InitView on it with the reward prompt text and the AnHaoPrize callback. "Content" suggests a content container, not the controller component. That makes the method harder to scan next to the rest of the codebase, which I'm tidying the same way, for example SkillCellPC as skillCell and ChapterPC as chapterPC. I'll rename it to inputSurePC so it mirrors the type name. I'm keeping it a plain local rename over a bigger refactor such as a shared spawn-and-init helper, because the goal is readability, not restructuring.

The variable is used only inside this method, so only its declaration and the InitView call change. The prompt string, the prefab path, the parent transform and the callback all stay exactly as they are. No test needs to change. A compile plus a quick check that the dialog still opens with the same text and still fires AnHaoPrize is enough.